The code that works out argument types for a node's inputs is hard to follow. `tupleType` holds a vacant Func type, not a tuple. Locals are named `node2`, `tArgs`, `argTs` and `funkGenType`. One comment reads "out targeted funk". Other comments point at hard-coded line numbers ("line 130", "at 593"), which go stale as soon as the file shifts. The same kind of naming problem shows up in the type-unification helper and in the argument-copying constructor. I want names and comments that say what each value is, so the type-resolution logic can be reviewed and extended safely. Behaviour must stay exactly the same.

The method builds `argTypes`, indexed like `node.Inputs`, one entry per connection. It starts by getting a Func type whose generic arguments are unbound placeholders, sized by `connections.Length`. For a value connection it first resolves the source node. It then reads the return type of that node's mapped method. If that type is still a generic parameter, it uses the placeholder at the same position. For a function-target connection it collects one parameter type per argument from each argument node, resolves the function node itself, and builds a Func from that node's return type plus the collected types. Unconnected inputs take the placeholder directly.

None of this is wrong, but the names hide it. `tupleType` suggests a tuple when the value is the vacant Func type from `GetFuncTypeFromArgCount`, so I will call it `vacantFuncType`. `node2` appears in two different cases and means different things each time. In the value case it is the connection's source node, so it becomes `sourceNode`. In the function case it is the node behind an argument's connection point, so it becomes `argNode`. `tArgs` becomes `funcArgTypes`, `argTs` becomes `argNodeParameterTypes`, `funkGenType` becomes `funcNode` (it is a node, not a type), and `funkMi` becomes `funcMi`. I will also fix "out targeted funk" in the comment.

The comments that cite line numbers are the other real problem. "Unconnected inputs on line 130" probably no longer matches where the else branch sits, and any edit above it moves it again. I will replace it with a relative reference ("below"), since that stays correct as the file changes. I considered pulling each case into its own helper method, which the repeated resolve-then-lookup pattern invites. I am holding off: that would change structure and call order together with naming, and I want this step to be purely cosmetic so it is trivially reviewable.

The renames need care about scope. The two former `node2` variables live in separate case blocks, so giving them different names cannot collide. I still need to check that `sourceNode`, `argNode`, `funcNode` and `funcMi` don't clash with anything already in the enclosing method, such as `node` or `funcTarget`. The resolve call must still happen before the `nodeToResolvedMethodInfo` lookup, because the dictionary would otherwise miss the entry. Renaming doesn't touch that order, but it is the one thing a careless edit could break.

The same clean-up belongs in the related files. In the unifier helper, `oLIstType` is the head of a `Unifier.List` and should be `headType`. Its comment "the lookup at 593" has the same stale-line problem and becomes "the name lookup below". In the constructor that copies `fOld.Arguments`, the loop variable `function` is actually a `ViperArgument`, so it and `newFunction` become `argument` and `newArgument`. Exception messages, resource strings and public members stay untouched.

Since behaviour should not move at all, the existing tests for type resolution, unification and compound expansion are the main check, and they should pass unchanged. If coverage is thin, a useful pinning test would resolve a small graph with three kinds of input. One input comes from a node with a generic return type. One is a function-target input whose arguments have concrete parameter types. One is left unconnected. The test would assert that the generic and unconnected positions receive the vacant Func placeholders at their own indices, and that the function input becomes a Func with the expected parameter and return types.